The hospital's resurrection tab has no coverage for its two main paths. When a player selects all dead units and cannot afford them, the not-enough-gold popup should appear and no resurrection request should go out. After going back, a player who types a smaller amount should get exactly those units resurrected. We want both paths pinned down so regressions surface.

The existing tests in this class already drive the game through `GameRun`. They use `TapPlace`, `ShowTab`, `Sent` and `run.Call<T>` to open a building tab and check what goes to the server. Following that pattern, I open place 7 and tab 3, then reach `HospitalResurrectionTab(Clone)` under `Pages`. The fixture has 1000 dead infantry against the user's 100 gold, so `SelectAll` followed by `Resurrect` should hit the gold check. The test asserts that `NotEnoughGoldPopup(Clone)` is present and that `Sent(run, "ResurrectDeadUnits")` is false. The second assertion matters as much as the first: it shows that the client blocks the call itself rather than letting the server reject it.

Next I tap `OnBackClick` on the popup and type "10" into the item's `SelectedCount`. Checking the return value of `TypeText` confirms that the field is really editable. Then I tap `Resurrect` again. The `MultipleTroopsRequest` should carry a single troop of type `Infantry1` with an amount of 10UL. This proves the typed value replaces the earlier select-all amount. The lack-type enum alongside it also changes: `ChestLack` and `NoMaterialsEnoughForgeWorkshop` become aliases. I still need to check how that affects which popup gets picked.